The filter model now expresses "starts with" as SubstringOperator.StartsWith and "has a value" as UnaryStringOperator.HasValue, but the converter that turns filters into the data-source process's transfer form and back still speaks the old operator names. A source-table filter such as "Name has a value and Code starts with A" needs to reach the data-source process meaning exactly that, and read back as the same clauses. Otherwise filters cannot be sent at all, or are sent with the opposite meaning, and the wrong rows are fetched.

Today the converter maps clauses to FilterClause in both directions. For substring clauses it pairs SubstringOperator.BeginsWith with FilterClauseOperator.BeginsWith. For unary string clauses it pairs UnaryStringOperator.IsEmpty and IsWhiteSpace one-to-one with the transfer operators of the same names, and passes Not through unchanged. The filter model now names its operators StartsWith and HasValue, so those cases no longer line up. The StartsWith case is only a rename: it still goes out as FilterClauseOperator.BeginsWith and comes back as StartsWith. HasValue is different because it asks the opposite question from IsWhiteSpace.

The transfer form belongs to the data-source process API. It has no HasValue, so I keep its vocabulary as it is. "Has a value" is the negation of "null, empty or blank", which is what IsWhiteSpace asks. So HasValue goes out as IsWhiteSpace with Not flipped, and an incoming IsWhiteSpace comes back as HasValue with Not flipped again. Mapping HasValue to IsWhiteSpace without the flip would be the obvious one-line edit. It would compile, but every such filter would silently select the opposite rows.

The flip has to sit in both directions and be keyed on the operator. Outgoing, I flip only when the operator is HasValue. Incoming, I flip only when the clause operator is IsWhiteSpace. IsEmpty keeps passing Not straight through both ways. That way a negated HasValue (Not = true) becomes a plain IsWhiteSpace, and a round trip restores both the operator and Not. I put a short comment at the outgoing site, because the flip looks like a mistake without one. This relies on the process's IsWhiteSpace treating null as blank, which the comment states as the intent. That is probably how the process behaves, but I should confirm it on the process side. Other places that still refer to BeginsWith or IsWhiteSpace on the model enums will need the same rename.

A test should go through the product's registered fetcher and converters rather than calling the converter directly. It builds a source filter "Name has a value and Code starts with A", captures the table request handed to the data-source process, and checks two things. First, that Name travels as IsWhiteSpace with Not set and Code as BeginsWith "A". Second, that converting the request back yields the original HasValue and StartsWith clauses with their Not values.